The project does not build. The roster member details page's code-behind carries a XAML file path attribute that the XAML tooling already supplies, and it imports cmpsdk namespaces that probably do not resolve in this app. It should compile cleanly without changing what the page does.

The partial class RosterMemberDetailsPage carries an explicit XamlFilePath attribute naming its XAML file. The XAML source generator emits that attribute on its own half of the partial class, so the class gets it twice and compilation fails. I am dropping the hand-written one rather than turning off generation, because the generated InitializeComponent and the wiring of named elements depend on the generator. I am doing the same for the other pages and cells with this problem. The three cmpsdk usings (model, the roster services and roster data) probably point at an SDK this project does not reference, or at least nothing in this file needs them. Removing them is simpler than adding a reference only to satisfy imports.

Other files need changes too. Another partial of this class has its own copy of the constructor, which I will disable so that only one constructor exists for the container to call. That file's global usings also leak into every file of the app, so they become file-local. I still need to check that nothing in this file uses a cmpsdk type under a short name. The test is a clean build, then opening the member details page to confirm the XAML loads and the header and cells still appear.